When exporting registration records to XML from this form, the file is always addressed to the training centre's code, whatever record type is selected. Records bound for the transport department go out with the wrong destination. The export should use the receiver and destination unit that match the chosen record type.

Before the export, this method branches on the selected record type and fills `nguoi_nhan` and `ma_noi_tao`. In the branch I can see, they become `strNoiNhanHS` and `strMaJaltaVo`. The call to `XMLBO.ExportDulieuDangKyToXML` then ignores both and passes `this.strNoiNhanHS` and `this.strMaCSDT` directly. So that branching has no effect on the export, and the destination code is always `strMaCSDT`. The sibling forms under VER10 and VER30, and the other form in this namespace, have the same flaw. Each computes its own pair and then drops it. I'll fix them the same way so all four behave alike.

The fix is to pass `nguoi_nhan` and `ma_noi_tao` into the call. I won't rework the branching itself, because the values it computes look right; they simply never reach the export. The path, `strNguoiTao` and the handling of short status codes after the call stay as they are. A test should choose a record type that takes the `strMaJaltaVo` branch and check that the export receives `strMaJaltaVo` as the destination. A type from the other branch should probably still get the centre code.